The carrier code translation custom action carries dead weight. It builds a list of XML nodes while it fills in Carrier, ServiceType, PackageType and Billing/PayerType on the request document. That list is never returned or read, and a comment already says so. One of the entries isn't even one of the updated nodes; it is the whole response document. The translation service result is also held in a variable named as if it were a code, when it is the full response object. I want this cleaned up so the method reads truthfully, with identical behaviour for callers.

Today, when carrierCode is non-null, the method calls client.XmlServiceAsync and blocks on .Result. If the call is Successful, it loads the Content into an XmlDocument. It then uses XmlHelper.makeXPath to find or create four target nodes in XmlRequestDoc and copies the matching TelrinoCodeTranslationResponse values into them, with "1" as the fallback when BillingPayerType is empty. After each assignment it appends to newNodes. The last append is `doc`, the parsed response, not payerTypeNode. Nothing ever reads newNodes, and only XmlRequestDoc leaves the method, so the list is a misleading leftover.

One alternative the code suggests is to fix the final Add to use payerTypeNode and keep the list. That would still be a collection nobody consumes. Another is to return or expose it, which would change the method's contract. The cleaner choice is to delete the list and its four Add calls. The node writes to XmlRequestDoc are the real effect and stay exactly as they are. With no List<T> left in the file, the System.Collections.Generic using can go, assuming nothing else in the file needs it; the compiler will confirm that. I'm also renaming responseCode to response, because the variable holds an object with Successful and Content, not a code.

Edge cases don't shift. A null carrierCode still returns the document untouched. An unsuccessful response still skips the updates. A response missing one of the expected elements still throws on InnerText. The .Result blocking and its AggregateException behaviour also stay as they are. Those are existing issues outside this cleanup, and the explanatory comments remain accurate.

A test should pin down the output document in three cases. For a successful response, the four nodes should be populated and PayerType should default to "1" when BillingPayerType is empty. For an unsuccessful response, the input should come back unchanged. With no carrier code, the input should also come back unchanged. Those assertions should pass identically before and after, which confirms the removal has no observable effect.